The scale drivers do not agree on method names: one exposes get_Name, get_DriverID and DataSegmentation, while others use GetName, GetDescription, ParseData or ReceiveProtocol. The main program should find every driver DLL in its Scales folder and read its name, ID and parsed data the same way.

In this driver the base class returns ModelName through get_Name and DriverID through get_DriverID. Its virtual DataSegmentation returns null unless a model overrides it. The other drivers use different names for the same three roles. The startup code loads each DLL, creates "SOLTEBEX.ScaleInfo" and calls methods by string through LateBinder.CallMethod. That only works if every driver spells those methods the same way. A shared interface would need a common assembly that every driver references. One agreed string name per method is enough for the late binder, so I am renaming the three methods in every driver to the names the loader calls. Those names are opaque and unclear to read, so they are easy to mistype.

Renaming the base virtual breaks the derived override of DataSegmentation, so I am renaming it in the same step. Any internal callers of the old names probably need a look as well. The base still returns null, so callers must keep checking for null. A test should load each driver DLL and check that the name and ID calls return the expected strings. It should also check that the parse call returns either null or an array whose three value, timestamp and unit lists stay index-aligned.